The boss-level tests, such as the boardroom test, derive from their own base class. That base has its own helper for prefab-like assets, which differs from what the other level tests use. Creating a plain object at the origin also takes a long, noisy call: name, zero position, no parent, "Untagged", then the components. Every boss test repeats that boilerplate, which makes the set-up hard to read and the helpers hard to keep consistent. The boss tests should share the common test base and its helper vocabulary, with a short way to create origin objects and prefabs. Test behaviour and assertions should stay exactly as they are.

J32_Boardroom inherits from BossLevel and builds its scene inside Engine.Build. Most of the support objects do not care where they sit: the boardroom background and base, the "Smoke And Sounds" holder, the AreaLiberated listener, the hand tells, the off-screen node and the barrier. Each one is still created with Put at Vector3.zero, either bare or as Put(name, Vector3.zero, null, "Untagged", components…). The explosion and gib templates come from Asset, which probably comes from BossLevel, while other level tests build their templates in other ways. J27 uses Engine.Prefab(new GameObject(...)), for example. The result is two dialects for the same ideas.

The cleanest fix is to move J32 onto TestBase and say what each object is. Make(name, components…) creates an unplaced object at the origin. Prefab(name, components…) creates a template that is registered for cloning. Put stays for anything that needs a real position, parent or tag, like the Flag, the defeat nodes, Boss_Body, the hands and their laser children. I considered keeping BossLevel as a thin subclass of TestBase that only forwards Asset. That would keep the split alive for no benefit. J33_Bank and J29_Mutants have the same shape and move the same way, and J27_VultureBombs drops its At calls and its Engine.Prefab(new GameObject(...)) calls for the shared helpers, so the rename is worth doing across the suite.

The risk sits in the helpers' semantics, not in this file. Make has to match the old Put call exactly: position zero, no parent, tag "Untagged", and the listed components added. Otherwise the Heard on AreaLiberated, or the Animator and AudioSource on the background objects, would quietly change. Prefab must register its object with the engine the way Asset did, so that instantiating BigExplosion or a Gib clone still works. It also needs to keep the template out of the live scene, or it could interfere with lookups. I still need to check both helpers against the old code before I rely on them.

One aliasing detail matters. boss.BigExplosion is one template that each hand reuses as its Explosion. That must remain a single Prefab call whose result is then assigned, not a call per hand. Likewise SmokeParticle, IntroSFXObject, DeathSFXObject and UITopMenu all point to one object created once. The liberated reference still reads the Heard component off the object Make returns, and boss.AreaLiberated still takes its gameObject, so that wiring is unchanged.

J33_Bank and J29_Mutants need the same switch from BossLevel to TestBase, with the same Put-at-origin-to-Make and Asset-to-Prefab rewrite. In J29 the mutant template is still passed through Engine.Prefab explicitly, because it is configured after creation. Once no test inherits from BossLevel it is probably dead and can go, but I should search for other subclasses before I delete it.

No new assertion is needed, because the existing ones are the check. The boss must report IsRevealed after Engine.Step(2), both hands must still die and the boss must sink, and the results must show through the AreaLiberated listener. If a helper changed placement or prefab registration, those steps would diverge and the test would fail. J33 and J29 act as the same kind of guard for their levels.